Converting received or supplied bytes into 16-bit words goes wrong when the byte count is odd. The word array only has room for the complete pairs, but the conversion still tries to handle the leftover byte. That can throw an index error and break a receive or conversion. An odd count should instead yield the complete little-endian words and quietly drop the trailing byte.

The receive handler sizes `_receivedDataEvent` to `args.Count / 2`. `toUshort` resizes `words` to `anzahl / 2` in the same way. Both then loop while `ib < count` and step two bytes at a time. With an odd count the last pass starts at the final byte. It reads `ib + 1`, one past the data, and writes to index `count / 2`, one past the end of the word array. The write alone throws. The comments even admit that the last byte is left out of the array yet still read.

I'm keeping the array sizes as they are, since dropping the orphan byte already matches them. I'll change both loop conditions to `ib + 1 < count`, so a pass runs only when a full pair exists. The byte order and the resize rule stay the same, and the comments now say the odd byte is dropped. I should probably still check whether callers track `rec8_index` and expect the odd byte to count. A test should feed an odd count, such as three bytes, into both paths. It should check that there is no exception, that one word comes out, and that the output for even counts is unchanged.